In the routine that reloads language resources, the loop that clears merged resource dictionaries holds each dictionary in a local named `value`. The name says nothing about what it holds, so the loop is harder to read. It should get a descriptive name, with no change in behaviour.

The loop walks `System.Windows.Application.Current.Resources.MergedDictionaries` from the last index down to zero. For each entry, it drops any dictionary that has no "StyleResource" key, so that only style dictionaries stay before the new language path is built from `GlobalClass.LanguageBasePath` and `GlobalClass.Language`. The loop runs backwards so that removing an entry does not shift the indices it has yet to visit. The local holding each entry is called `value`. That is vague, and it reads like a value fetched from the dictionary rather than the dictionary itself.

I'm renaming it to `mergedDictionary` and updating its two uses in the indexer check and the `Remove` call. I'm not turning it into a `foreach`, because that would throw once the collection is modified during the loop, and I'm not changing the condition or the loop bounds. This is a pure rename scoped to the loop body, so nothing else in the file needs to change. Behaviour is identical, and no new test is needed beyond checking that the build still compiles.